The delivery note listing for a month sometimes returns duplicates or extra notes. Each document is looked up again by its document number, and several rows can share it, including rows outside the month's filters. Each listed document should map to exactly its own single record.

Right now the month loop builds `details` from a projection that carries `OwnerOrganization`, `IdElement` (taken from `Documentnumber.ToString()`) and a `DataPaging` count. For each detail it then queries `_masterDataContext.SalesOut` again, filtering by `I_APP`, the company code and `x.IdElement == item.IdElement`. `IdElement` is not unique, so one detail can produce several `DeliveryNoteDto`s. Because the query starts from the raw context, it also ignores this month's base query and filters. Rows from other periods that share the number can leak in.

I'll carry the row's `Id` through the projection as `CentralizedToken`. The second lookup will then run against `tokensData`, the month's already-filtered query, and match `x.Id == item.CentralizedToken`. That gives at most one hit per detail and keeps the month scope. The existing `TotalCount` subquery already keys on `w.Id == s.Id`, so this matches it. I should check that `tokensData` really holds this month's filters and that `CentralizedToken` exists on the detail type with a type compatible with `Id`. A test should seed two SalesOut rows with the same document number, only one inside the month, and assert exactly one DTO comes back.